The resource pickup code is hard to read because its names and one comment mislead. The Bezier arc comment says the curve at t = 0.5 peaks near 2 units over the start–end midpoint, which the formula does not give. The control point is named as if it were a half point, and a screen-pixel position is named like a RectTransform anchored position. I want names and comments that match what the code computes, with no change in behaviour.

The arc helper builds a quadratic Bezier from start to end with a control point at start plus 4 units up, stored in halfPoint. Working it through at t = 0.5 gives 0.25·start + 0.5·(start + up·4) + 0.25·end, which is 0.75·start + 0.25·end + 2 units up. That is 2 units above the point a quarter of the way from start to end, not above the midpoint. "Peaking" is also not something I can claim in general, because start and end may differ in height. So I am rewriting the comment to state the t = 0.5 point exactly. I am renaming halfPoint to controlPoint, because that is its role in the Bezier, and mixedProduct1 to mixedProduct, since there is no second product. In GenUIGo, RectTransformUtility.WorldToScreenPoint returns screen pixels, which are then written to rectTransform.position. Calling that value anchoredPosition suggests RectTransform.anchoredPosition, which is a different coordinate space, so screenPosition is the honest name.

I am deliberately not moving the control point over the midpoint to match the old comment. That would change how every resource arc looks, and this is only a readability pass. It probably belongs to a wider naming cleanup across the scripts. Every rename stays local to its method, so no callers need touching. A test should pin the arc at t = 0, 0.5 and 1 to start, the computed quarter-point-plus-2-up position, and end. It should also confirm that the UI copy still lands at the same screen position as before.